Setting the Outlook profile name on the other (non-default) side of an MSOL contract silently overwrites an existing value. The default side already refuses this. The other side should refuse it the same way, so an existing profile selection cannot be replaced by mistake.

In the MSOL translator, setting the Outlook profile name checks for an existing selection only when isDefault is true. In that branch, a non-empty selection makes it return ERR_CannotChangeOutlookProfileName, with the message telling the caller to use ChangeOutlookProfileName. When isDefault is false there is no check at all, so the call quietly replaces contract.OtherSubSelection. The comment even says so. The two sides behave differently for no clear reason, and a second SetOutlookProfileName call on the other side discards the earlier value.

I'll add an else branch that returns the same error and message when contract.OtherSubSelection is non-empty. The default side's own check stays as it is. I'll also reword the comment. Reusing the existing error ID means callers handle both sides the same way. The test creates a profile, gets a provider on the active profile, sets the name to "Outlook", and then tries "Work". It should pin down two things: the second call returns the error, and rereading through MSOLDatasourceProvider still gives "Outlook" from GetOtherSubSelection.